The package review screen shows one card at a time, with a counter and previous/next buttons, and also lists every card below it. That duplicates the same information. The review should only list the learned cards, one per line, plus the finish button.

Right now the host setup wires the review panel's Counter, Front and Back labels into `_counter`, `_front` and `_back`. It also hooks up the OnPreviousCard and OnNextCard buttons alongside OnFinishButtonPressed. The panel keeps a `_cards` list and a `_current` index so it can step through cards, but the Cards label in the scrollable CardList already shows every card as "front = back". I'm removing the single-card view from GuiReviewPanel, so the setup has to stop assigning those fields and stop registering those button handlers. Otherwise it would refer to members that no longer exist.

Since the setup always creates `_scrollView` and `_cardList`, the panel can drop its null checks on them. The scene probably still has the Counter/Front/Back children and the extra buttons, and those need a look or removal. The existing test should stop expecting "Counter: 1/1" and stop clicking OnNextCard. It should still check that "Cards: France = Paris" appears and that finishing returns to Explore.